Requesting a data update does not behave as callers expect. Every request, whatever its type, only re-fetches and imports the draw list. Any callback passed in is never called. A cloud-plan request never refreshes the current cloud plan. A failed fetch is never reported to the user. The client timer also keeps pulling draw data after the user turns automatic updates off.

Explicit update requests should return their result and surface failures, with a readable message. Cloud-plan requests should also bring in the current plan's data. The timer should respect the auto-update setting. The local fallback file should be the same one the data manager reads and writes.

Right now `ClientTimerTick` only checks that `_clientTimer` is not null, so it fetches even when `AutoUpdateData` is off. `CheckAppState` takes a callback and a `questType` but its own doc comment admits both are ignored. It calls `GetDrawList(Public.cid)` and `DownloadStringCompleted(msg)` and nothing else. A UI button that asks for a refresh therefore never learns whether it worked. A cloud-plan refresh does nothing beyond the draw import. Separately, the fallback branch in `DownloadStringCompleted` builds its own path from the WinForms `StartupPath`. The data source manager's `DataPath` is moving to `AppDomain.CurrentDomain.BaseDirectory`, so these two would diverge.

For the timer, I add `!AutoUpdateData` to the early return. For `CheckAppState`, I keep the draw fetch first for every request, then turn the message into an `ObjectResult`. A null message gets a network-connection message, and a non-"1" code gets a message that carries `msg.msg`.

Only callers (`questType` not 0) should hear about failures. The timer calls with 0 and must stay silent, or a flaky connection would spam the user every tick. For reporting I use the manager's `DataUpdateError` event through a new internal `RaiseDataUpdateError`. It goes through `CoreApp.Current.Invoke`, so listeners run on the UI thread. I prefer this to throwing, because existing listeners already hang off that event. The callback, by contrast, runs directly on the caller's thread, since `CheckAppState` is synchronous.

For `questType` 2, I then fetch the cloud plan and let its result replace the draw result. The draw failure has already been raised by then, so the caller's callback reports the plan outcome. I build the getud query the way the cloud plan page does: service, session, lottery ID, page 1 of size 1, the current plan name and a random code. I sign it the same way, with SHA-256 of the query text followed by the session code. A non-"1" `Result` attribute returns its `Remark`. A missing `PlanData` element still counts as success and simply does not update `CloudPlanManager`. Any exception, whether from the network or from XML parsing, is caught and becomes a failed result rather than escaping to the timer or the UI.

The fallback path just becomes `DataManager.DataPath`, so import and fallback share one file. Tests need an app whose `Invoke` runs the action at once and whose sounds are no-ops. They also need a client carrying a `DataManager` and a `CloudPlanManager`. They should pin down four things:
- A caller-initiated failed fetch raises `DataUpdateError` with the expected message.
- A `questType` 0 failure raises nothing.
- The callback receives the result.
- With auto-update off, a timer tick does not fetch.